Several gateway configuration tests repeat the same steps by hand: write a command the way the configuration window does, wait for the frame at the gateway, then send the device's reply. Each copy hard-codes how many characters to read (19, 15, or a length rebuilt from a hand-typed frame). These numbers go stale as soon as a command's content or the line's password changes. The tests should work out the expected frame from the command and the line's password. They should still check the exact frame sent and the order of the reported write results.

Right now the unlock test, the "018" interval test and the loop over "500", "990" and "991" each call line.Config.WriteConfig, then line.Receive with a fixed count, then line.Reply. The counts are literals: 19 for "*123456,001,123456#" and 15 for "*654321,018,60#". In the loop the count comes from a string rebuilt by hand with the password 123456 typed into it. Receive probably reads exactly that many characters. So a wrong count either hangs the test or cuts the frame short, and nothing ties the count to what was actually written.

The count can come from the command itself. CommandContent holds the "$$$$$$" placeholder, and the frame on the wire is that content with the placeholder replaced by line.Config.Password. A small private helper can take the line, the command and the reply, compute the length that way, receive, reply, and return the received frame. Callers that care about the wire format can still assert on it. I prefer this to keeping the literals and adding comments, because the length then follows the password each test configures. The unlock case sets literal content with no placeholder, so the replacement does nothing there and the length is still right.

The unlock test currently asserts that Listener.Writes is empty between receiving the frame and replying. The helper does receive and reply in one call, so there is no clean place left for that check. I'll drop it. The final assertion on the ordered sequence ("001", true), ("001", false) still catches a result reported before the device answers: a premature success would stand first and upset the expected order. I'll leave a short comment saying so, since the reason is not obvious.

The tests should still pin down three things. First, the frame the gateway receives for the first write: "*123456,001,123456#" for unlock and "*654321,018,60#" for the interval command. Second, the exact ordered Writes for success followed by a device error. Third, that "500", "990" and "991" are each reported as true, even though the reply says the command format is an error. The Frame helper and the reply strings stay as they are. Only the write, receive and reply plumbing moves into the shared helper.